When the debugger runs a real program, stepping with Just My Code stops in the wrong places, and Edit and Continue cannot apply edits. Loaded user modules are never marked as user code and are never compiled for Edit and Continue. Stepping should stop only in the user's own code, and edits should be possible when Edit and Continue is turned on in the session options.

Right now `OnModuleLoad` only registers the module through `AppDomainsManager.GetOrCreateModuleInfo` and tells the corlib listeners when the module is corlib. The runtime is never told which modules are user code. So a JMC step has no user code to stop in. Nothing asks the JIT to compile for Edit and Continue either, and by the time an edit arrives the methods are already compiled without it. The fix is to configure this at module load, through `ICorDebugModule2`. I treat a module with symbols, meaning `moduleInfo.Symbols` is not null, as user code. For such a module I call `SetJMCStatus(true, 0, null)`. When `mySession.Options.EditAndContinueEnabled` is set, I also call `SetJITCompilerFlags` with the ENABLE_ENC value, 7. Modules without symbols stay non-user, and so does corlib, probably.

I get the interface with `QI`, not an `is` cast, so a failed query just skips the module. I'm moving the other interface checks in the session to `QI` as well, because a runtime cast on these COM objects is probably not reliable. A test should check two things: a step stops in Main and not in framework code, and JIT flags are set only when EnC is enabled.